Account parameter validation reports mask entries such as "5*" or "7*" as non-existent accounts, even though a separate check already reports when a mask has no matching accounts. Users get a duplicate, misleading "account does not exist" error for masks. Only fixed account numbers should be checked for existence.

Right now the code strips a range suffix with the pattern "[-].?[*?].*", so "201-*" becomes "201", and it skips entries that end up empty. Every other remaining entry is checked with CheckIfAccountExistInSpecificYear against the current year. A plain mask like "5*" has no dash, so the pattern leaves it as is, and the lookup for the literal "5*" fails. That adds it to the "Podane konta ... nie istnieją" message, on top of the "Brak kont dla podanego wzorca" message that covers masks. I'll add an isItAMask check next to the empty-string check. It runs after the replace, so "201-*" still reduces to "201" and is checked as before. I won't widen the regex, because that would turn masks into empty or partial prefixes and change what gets reported.

The same filter lives in a second validator. Both need the same condition, or the two parameter screens will disagree. The tests should show that "999;201-*;5*" reports only 999 as missing, using the singular message, and that "7*" alone gets only the pattern error. For "7*", the error numbering then shifts: the period error becomes item 2.